Auto-play does not take over at once. When the player presses the auto button during their own turn, nothing happens until the turn is passed by hand. After that, the AI plays on with no point where it can be paused.

Pressing auto in the player's turn should make the AI play that turn right away and carry on until the player's next turn comes round. Pressing auto again should give the team back to the player in the middle of that turn, so they can move their warriors themselves.

Today, clicking changePlayerAuto sets the team's input to AI and shows the Pause icon. The existing test still has to click changeTurn before the team's teamInput is an AI, so the swap probably only happens when a new turn starts. I want the AI to start in the current turn. For giving control back, the AI should look at the team's input before each warrior. If the input is Human again, it replaces itself with a Human input, starts that input's turn, and releases the selection state's turnEndLock without ending the turn. The awkward part is LockCounter. Unlock(false) currently suppresses OnUnlocked, and the AI used that, calling ForceTurnEnd only after the release. I would rather make the last Unlock always notify, whatever argument it gets, and have the AI mark the turn to end while it still holds the lock, so the turn ends once, on release. RuleTests has to change to expect the notification after Unlock(false).

The test host also needs to change. Its settle loop keeps running frames while Engine.Busy, and with both sides played by AI it would run through turns until MaxSettle. It should stop when the player's turn begins and the team's input is an AI. The test should then show that one click leaves the game on team 0 in stateSelectTroop, with moved warriors and damage done to P(1). A second click should give back Human input with the Doc at 2,2, and taps should move it to 1,2. For "click Thumbnail1" to work, the host's button list must show the thumbnails by name rather than dropping the shared "warrior" id.